The send-can form's tests (Frm_TurnoSendCan) check only that a stocked piece can be put on a vehicle's send list. Printing that list is untested. Nothing confirms two things: that clicking PRINT with no list number asks the user for one, and that, once a number is entered, the printout uses the right report with the right rows. A regression in send-list printing could ship unnoticed. The tests should cover printing a saved send list by its number, including the prompt when the number is missing.

SendTests has one test today. It drives Frm_TurnoSendCan to add a stocked piece to a send list and checks the grid and the KCJ3_TURNOFFSENDLIST_ZW row. The form's PRINT action is never exercised. I want a second fact that starts from a list that already exists rather than building one through the UI again. So I seed it through Rows.Saved against the TurnoffSendCan service's TranSend call. I pass a list number "DWJB-" plus a fresh key, the stocked piece, the class order and team codes, and today's date. That keeps the new test independent of the first one.

The test clicks PRINT first with nothing filled in and expects "请您输写要打印的发运明细编号!". Then it ticks chk_ListCode, types the list number into txt_ListCode, and clicks again. The print form is a dialog, so I capture it through Ui.Answering's dialog callback as an FrmPrintBase. This is the same pattern the other print tests use. I would rather inspect what was handed to the report than render anything. The report file should be "SendCanGZB.rpt". The first row of the "DATA" table should carry the list number, the piece, and an LNZL of 0.3m. That weight depends on what Rows.Stocked produces, so I need to confirm against the seed helper that 0.3 is what the query yields. The decimal type matters for the equality check. The tests need System, System.Data and the Core.TelreNex.Client.Print namespace. I also note in the class summary that the list is printed.

A second click on PRINT makes the message check run only on the empty-number path, which is the edge case worth pinning.